The log-loading code in the logs view is hard to follow because several locals have cryptic or misleading names. One is called `tim` but is a scale factor applied to the last flash-log column. One is called `totalLogVar` but holds the highest index among the log variable definitions, not a count. One is called `flyg` but holds a flight number. Anyone reading or changing the flash-log or event-log parsing has to work out what these values mean. I'd like them to have names that say what they hold. Loading behaviour must stay exactly the same.

The flash-log loader opens the CSV and sets up a local `tim`, which starts at 1. It reads the first line and takes the vibration multipliers from it. If that header line has an upper bound below 5, `tim` becomes 10. Each data row's value at index 14 is then divided by `tim` before it goes into `FlashLogsVal12`. So `tim` is a scaling factor for that last column, and it depends on the header format. It is probably there because shorter headers come from files that store that value in different units. The name says none of this, and "tim" could just as easily be read as a timestamp.

The third line sets up `FlashLogVariable`. A local `totalLogVar` is set to the maximum `index` found in `LogsArrayDefinition`. Each variable index read from columns 3 onward is replaced with 0 if it is negative or greater than or equal to that value. This happens in three branches, for upper bounds of 15, of 14, and anything else. The name suggests a count of variables, but it holds a maximum index. That mismatch makes the `>=` comparison hard to judge when reading. With an honest name, it is clear the highest defined index itself is mapped to 0. Whether that bound is right still needs a separate look. I am not changing it here, because this work must not alter behaviour.

In the event-log reader, `flyg` holds column 1 parsed as an integer, or 0 when that column is empty. It is filled the same way whether the row has an explicit event ID in column 4 or not. It ends up in `EventsNumberFlight`, where 0 becomes an empty string. It is simply the flight number.

I am going with plain local renames: `sampleTimeLogsMultiplier`, `maxIndex` and `flightNumber`. I considered deeper restructuring, such as pulling the three near-identical `FlashLogVariable` loops into one loop driven by a column count. I also considered moving the culture-specific double parsing into a helper. Both would be reasonable, but they mix real logic changes into what should be a risk-free readability pass. Renaming keeps every expression, comparison and branch identical, so the review only has to confirm that each use site is updated consistently. For `sampleTimeLogsMultiplier`, the value is used as a divisor. The name reflects what it scales rather than the arithmetic direction, and that is acceptable as long as the use stays obvious.

All three are method locals, so nothing outside these methods refers to them. There are no bindings, serialized fields or other files to update. I need to catch every occurrence within each method: the set-up, the header check, and the division in the data loop for the multiplier; the set-up and three loop bodies for the max index; and both branches plus the final object initializer for the flight number. The compiler catches any missed site, since the old names will no longer exist.

Tests should pin down that behaviour is unchanged. A flash log whose header line has an upper bound below 5 must still produce `FlashLogsVal12` values divided by 10. A longer header must leave them as read. Variable indices at or above the maximum definition index, or negative, must still become 0. In event logs, an empty flight-number column must still show as an empty string. A non-empty one must show its number, in both the five-column and shorter row formats.